The file holding the immutable dynamic-bitrate decision record also defines the decision-kind enum, and that enum's documentation only guesses at what its values do. The enum should be defined in one place, with its meaning stated there, not in this file.

Right now this file declares StreamingDynamicBitrateDecisionKind, with NoChange, DecreaseAndStop, SeedIncreaseStart, IncreaseAndStart, IncreaseAndStop, FinalIncreaseAndStay and ResetNetwork, next to the decision record. The summary on its NoChange member only says that the Start and Stop kinds "presumably" drive an increase timer and that the effect depends on the consumer. That is weak documentation, and it sits in the wrong place. I am removing the enum from here and keeping the record, whose Kind parameter is still documented as the consumer operation requested by an observation.

The record still takes the kind as a parameter, so the enum has to be declared elsewhere in the same namespace. Otherwise this file stops compiling. I still need to check that it is, and that every member name stays unchanged so existing callers and switch statements keep building. I will not rename or reorder members while doing this. A build plus the existing dynamic-bitrate evaluation tests should confirm that each kind still maps to the same consumer behaviour.